The course prefab's marshmallow is now named Marsh_10, which is the name the new hit tests use. The main run test still looks for Marsh_1, so its lookup finds nothing. It should keep checking that marshmallow's scale and its animation pausing and resuming.

The main run test looks up the course's marshmallow with course.Find("Marsh_1"). It asserts that the marshmallow's localScale.x is 1, next to Food_1 at 2 and Food_4 at 1. It then takes the marshmallow's Animator, checks that its speed is 0 while play is stopped, and checks that it is back to 1 one frame after clicking BtnPlayAgain. The course builder is being reworked in the same effort, and the new hits tests address the marshmallow as Marsh_10. Once the prefab uses that name, Find("Marsh_1") probably returns null, and both the scale tuple and the Animator lookup fail.

I could keep the old name in the builder instead. But MCCollision splits contact names on "_", so the suffix probably matters there. The hits tests already depend on Marsh_10, so I follow the new name rather than keep two names. Only the two lookups change. The expected scale, the paused speed of 0 and the resumed speed of 1 stay exactly as they are, so the test still pins down the same behaviour on the renamed object.